RawDataEntry, the grid row type in the manual-input editor, carries state and members that nothing reads: a stored DP_Description and a non-generic CompareTo(object). I want the class to keep only what the raw-data collection actually uses, so the row type is easier to follow and maintain.

Today RawDataEntry keeps the HDB_Entry, a DPD field and the owning SortedObservableRawDataCollection. It implements both IComparable<RawDataEntry> and IComparable, and the object overload just casts and forwards to the typed CompareTo, which orders by HDB.TimeStamp_sec1980. As far as I can tell, DPD is only assigned in the constructor and never read. The non-generic comparison probably exists only in case some sort or collection reaches for IComparable. I am tidying similar dead fields elsewhere (DPEntry's GRD/DSD, DPValueEntry's DpType), so this fits the same cleanup.

I drop the DPD field but keep the constructor signature unchanged, so callers don't have to change. The parameter is simply ignored. I also remove IComparable and its CompareTo(object). Before doing that, I need to check that nothing sorts these entries through the non-generic interface, such as ArrayList.Sort, a WPF CollectionView default sort or Comparer.Default on object, and that nobody reads entry.DPD. If something did, it would fail at compile time or throw at runtime. A test should confirm that the collection still orders entries by timestamp and that the Power calculation against the previous reading is unchanged.